Several property getters and helper methods across the WPF code put a computed value into a throwaway local and return it on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. Return those expressions directly, without changing any behaviour.

In this view model, two getters build a language-dependent string with a nested conditional. The first picks the property or indented condition name. The second picks the standard test or condition norm. Each stores the result in `ret` and then returns it. The local adds nothing: it is not logged, reused or checked. So I return the conditional expression directly and leave it untouched. That keeps the German/English branching, the indent strings, the null-conditional on `PropertyCondition` in the name getter, and its absence in the norm getter all exactly as they are. The existing comments stay above the statements.

The same pattern shows up in other files: resistance text and icon, the medium name, the availability hint, the GridLength converter, the data-point factories, the RTF builder and the sub-group lookup. They all get the same inline-return treatment. This is purely a refactor. Existing tests, if any cover these getters, should pass unchanged. A useful check is that the German and English outputs stay identical, leading spaces included.